The presentation code has calls that spell out argument names which don't line up with the called methods' parameters. For example, UpdateAnimationMetaState is called with isFighting in one place and initialize in another. The project should compile cleanly, with the same runtime behaviour as today.

These calls use named arguments. The post-fight melee action passes waitForInterpolatedMove to IsMoving and isFighting to UpdateAnimationMetaState. Elsewhere, the same UpdateAnimationMetaState is called with initialize, and SetAnimationMetaState also gets initialize. Unless there are overloads, which I still need to check, two different names for one parameter can't both be right. So at least one call probably fails to bind. I could rename arguments to match each signature. But the parameter names look unreliable, so passing the values by position is the more robust fix.

Each parameter here is a single bool, so position keeps the meaning the same: false still reaches the same slot. The one risk is a method with several optional bools, where a positional value could land in the wrong parameter. I'll check each signature for that. The remaining files with this pattern need the same treatment. A build is the main test. Beyond that, a cavalry post-fight should still wait for movement to end, and pawns should still reach attack idle.